The PiP border image code works, but its local names mislead. One visibility flag is called `isCameraVisible` while its partner is `isCamera2Visible`. The flag that marks the bitmap as cropped to camera 2 is called `fullScreenSize`, which suggests the opposite. The pen is called `olderBorderPen`. The top and bottom edge points are named "Vertical", and the left and right ones are named "Horiziontal", misspelled. The background size is called `rampSize`. I'd like these names to say what the values are, with the output images and sizes left exactly as they are.

The border method checks camera 1 and camera 2 visibility and returns null when neither is visible. In picture-in-picture mode it can shrink the bitmap to camera 2 plus its border. When that happens it sets a flag. The flag skips camera 1's border, and it goes to `GetPipBorder` as the `crop` argument so camera 2's lines are drawn in local coordinates, offset by `borderThickness` instead of `pip.Location`. The logic is sound. The trouble is that several names contradict what they hold, and a comment exists only to warn the reader about that.

The worst case is `fullScreenSize`. When true, the bitmap is the opposite of full screen: it is cropped to camera 2. I'll rename it `isCroppedToCamera2`, which matches the comment already beside the assignment and reads correctly in `!isCroppedToCamera2 & isCamera1Visible`. `isCameraVisible` becomes `isCamera1Visible` so it pairs with `isCamera2Visible`. Further down, `rampSize` becomes `backgroundSize`, since it is the size passed to `PiPBackgroundImage` and stored in the `ImageLink`. The `&` in the camera 1 check stays as it is. Both operands are plain bools, so changing it adds nothing to a naming change.

Inside `GetPipBorder`, the out variables of `Helper.GetHorizontalBorder` are called `topLeftVertical` and so on, even though they are the top and bottom edge endpoints. The outs of `GetVerticalBorder` are called `...Horiziontal`. I could rename the helper methods to fit the local names instead. That would touch shared helpers and their other callers for no gain, because the helper names already describe what they return. The local names are what is wrong, so I'll swap them: `...Horizontal` for the first call and `...Vertical` for the second, with the spelling fixed. The pen becomes `borderPen`. Once the names agree with the helpers, the warning comment can shrink to a plain statement of what each helper returns.

The main risk is order. Every out argument must stay in the same position. `GetHorizontalBorder` yields top-left, top-right, bottom-left, bottom-right. `GetVerticalBorder` yields top-left, bottom-left, top-right, bottom-right. Each `DrawLine` must still join the same two points as before: the top edge from top-left to top-right, the bottom edge likewise, the left side from top-left to bottom-left, and the right side from top-right to bottom-right. The crop branch must keep adding `borderThickness` to both coordinates, and the other branch must keep adding `pip.Location`. A slip in a search-and-replace across these long lines would quietly draw a diagonal or a wrong edge. I'll check each pair by hand rather than trust a bulk rename.

Nothing else should need to change. All the renamed identifiers are locals of the border method, the private `GetPipBorder`, or the background block. The `crop` parameter name and every method signature stay the same. I'll still search the project for any reflection or string use of these names, which is unlikely for locals.

To pin this down, a test should render the border image and check the background size for a fixed set of PiP properties. The set should cover camera 1 only, camera 2 only, both cameras, neither camera, and the picture-in-picture case where the bitmap is cropped to camera 2. The test then compares pixels and the returned size against output captured before the rename. The neither-visible case should still give null. The camera-1-only picture-in-picture case should also give a null size with no file written. In the cropped case, camera 1's border must be absent.